The item master form's alternate-language item code still creates its translator from the old RALNEZO.GoogleTranslator namespace. The translator now lives under DCS, so the form should use that one and keep auto-filling txtItemCodeUniCode as before.

In frmItemMaster, when txtItemCodeUniCode is empty, the form creates a RALNEZO.GoogleTranslator.Translator. It then fills the field by calling translate on txtItemCode.Text from "English" into DCSApp.StrAlternatelanguage, with the last argument True. This happens in both branches of the surrounding If. The translator type is referenced by its fully qualified old namespace. So once the component is under DCS.GoogleTranslator, these two lines either point at the wrong assembly or stop compiling.

The smallest fix is to change both qualified names to DCS.GoogleTranslator.Translator. I'll leave the translate call, its arguments and the empty-field guard alone, so a translation the user has typed is still never overwritten. I could hoist one Imports alias, but fully qualified names match how the code is written now.

I still need to check that the project references the DCS assembly and that its translate has the same signature. I also need to search other forms for remaining RALNEZO.GoogleTranslator references. A test should confirm that an empty txtItemCodeUniCode gets filled and a non-empty one is kept.